Several views build their styles in C# and attach theme-dependent colors by constructing the framework's theme binding type directly. That direct construction is probably no longer supported by the MAUI version in use, so these views fail to build. We want every code-built style to keep its light/dark colors and keep following runtime theme changes, without relying on that type directly.

This file builds a button style with visual states. The disabled state sets Button.TextColorProperty to gray950 in light and gray200 in dark, with a transparent background. The pressed state uses the same text colors and a ripple background for both themes. Each value is a hand-built AppThemeBinding. The same pattern appears across many views, including HubPairingView, ScanCounterView, CashCounterView and FontSizeSettingsDialog. One of those passes the binding to SetBinding rather than to a Setter.

I don't want each view to rebuild theme logic by subscribing to theme changes. Instead I'll add one shared AppThemeBindings.Create helper. It takes the public XAML AppThemeBindingExtension, which already holds Light and Dark, and turns it into a binding. Every call site then changes the same way, and the Light and Dark values stay exactly as they are. The ripple case, with equal colors for both themes, should still work. The transparent disabled background is a plain color and needs no change. A test should check that the disabled and pressed setters give the right color in each theme and update when the app theme changes at runtime.